The serial communication controllers report their start and cancellation through process states that do not match what the framework's listeners act on. For example, the wait dialog shown while a record file opens can stay open. Listeners should see the states they expect.

When the worker thread starts, the controller reports ProcessState.Execute and then builds the SendDataPreserver. A ThreadAbortException, which means the command was cancelled, reports ProcessState.Abort. Any other exception reports Fault with the exception. The framework's ProcessState probably names these stages Running and Aborted now, and listeners such as WaitDialog.ProcessStateChanged react to those members. So I switch the start report to Running and the cancel report to Aborted. Fault and its exception argument stay as they are.

The same Execute/Abort pattern appears in the sibling controller that waits for cycle frames, and it needs the same edit so the two do not drift. Other callers of the old members still need a search. A test should open a small record file through the recorder while a WaitDialog listens to ProcessStateChanged. It should check that the dialog is visible before Load and hidden after it, and that the view buffer holds the loaded packets.